When checking whether a link can be created to an interface or typedef destination, a parent element that does not resolve to a class causes a crash instead of a clean refusal. The check should simply report that the link cannot be created in that case.

For destinations whose meta type is "mt:Interface" or "mt:Typedef", the check looks up the parent with FindSciElement and casts it to SciClass using "as". It also looks up the destination's code element. Only includedInterface is null-checked. srcClass is dereferenced right after, through srcClass.Project.GetFactory(), to build a trial inheritance. The existing comment admits the cast is unchecked and assumes the parent is always a class. When the parent is something else, such as an interface, or the lookup finds nothing, srcClass is null and this throws a null reference exception.

The fix is to treat a non-class parent the same way as a missing destination code element: return false, which the surrounding code already uses to mean "cannot link". I'll fold srcClass into the existing null check and reword the comment. I prefer this to a hard cast because an exception is the wrong answer to a yes/no question. A test should give a parent that resolves to a non-class, or to nothing, with an interface destination, and expect false with no exception.